The enemy AI scripts are hard to read because of throwaway local names and needless noise. In the mixed-mode zombie class, `TowardPlayer` holds its target orientation in `prerot`, the death path keeps the nav agent in `nm`, `GetComponent<T>()` results get a redundant cast, and the hide-point pick passes through a one-use temporary. The sibling zombie and boss scripts have the same problem with names like `go`, `po`, `tempObj` and `am`. I want these read as self-explanatory code with consistent names across the enemy classes. Gameplay behaviour must stay exactly the same.

This is a readability pass on the mixed-mode zombie. Start caches its sound and animation components as `(ZBSound)GetComponent<ZBSound>()` and `(ZombieAnim)GetComponent<ZombieAnim>()`. The generic overload already returns the right type, so the cast only adds noise and can go. In `DoHideAi`, when `hideTarget` is unset, the code picks a random `hidePoints` entry into a local `target` and then takes its transform. I can write that as one assignment. Like the random-walk picks in the other scripts, this one has no null check on the picked object, so folding the lines changes nothing.

In `TowardPlayer`, the look rotation is called `prerot`, which reads like "previous rotation" when it is really the orientation we slerp toward. I'll call it `targetRotation`. The boss script's `am` in its `TowardPlayer` gets the same name, so the two read alike. The slerp factor of `Time.deltaTime*5`, the 0.1-degree yaw threshold and the 0.8 s shooting interval all stay as they are. I'm only renaming here, not fixing the raw Euler comparison. On death, the `NavMeshAgent` local `nm` becomes `agent`. The string-based `GetComponent("NavMeshAgent") as NavMeshAgent` lookup stays, because converting it to the generic form is a separate decision and I want this pass to be purely cosmetic.

I could have inlined more, or moved the random point selection into a shared helper across the zombie and boss classes. But those scripts differ in subtle ways: some null-check the picked point and some don't, and some draw from both gangster and hide points. A helper would risk smoothing over those differences. So alongside this file, the sibling classes get the same treatment. Their `go`/`po`/`tempObj` locals become `targetPoint`, `r`/`range` become `roll`, `pos` becomes `direction`, and `defensef` becomes `defenseValue`. Each one's control flow stays as it is now.

The edge cases are about not changing semantics. The `Random.Range` int bounds, the `+1` on the skill roll, and the comparison operators must stay identical. Because this is behaviour-neutral, a test should check that a mixed-mode zombie still finds its `ZBSound` and `ZombieAnim`, picks a hide point and navigates to it, turns toward the player at the same rate, and destroys its nav agent on death. Existing play-mode runs should show no difference.